Two identifiers tell a reader nothing about what they do. One is the Sound2 method ASD, which writes a stereo test tone to test.wav. The other is the MonoBehaviour yateeeeeeeee, which syncs card library records through NCMB. Give them descriptive names so tests and callers read clearly. Test scripts invoke the method by name, so the new name is WriteTestTone.

Right now the tests call the tone writer through Play.Do("call Sound2.ASD"). That method creates a two-second, 2-channel, 44100 Hz masterClip and runs Kakidasi. The card library test adds a component called yateeeeeeeee, which probably pushes the cardLib data to NCMB in its Start coroutine. Neither name says what it does, so the tests are hard to read. I rename the method to WriteTestTone and the class to CardLibSync. Keeping the old names and adding aliases would only preserve the confusion. The header comment in Sound2 also mentions ASD, so it needs updating as well.

The tone test reaches the method through a string passed to Play.Do, not through a compile-time reference. The compiler will not catch a stale name there, so the test string must change along with the method. Other scripts, scenes or prefabs may still refer to the old class or method name and need a look. The existing assertions should keep passing unchanged: the sample count, the silent right channel, and the record counts after two syncs.